The lobby's server-message handlers no longer build against the game event classes. Across the game events (Domino, BandarQ, Oglok, SuperDragon and Deluxe, Poker7, AduQ, Roulette, Big2, BirdsParty, CashCove, Lormelix, Sicbo, Sakong, Dadu), the room-list event, the password-change handler and the tip popup, the handlers still use old member names such as `_Type`, `ADD_CHIPS`, `OnLeave`, `param`, `GameNameLookup.PasswordKey` and `GameManager.DoTips`. The project should compile again. Every handler should still fire the same sub-command number with the same parsed payload, still run its sequence check, and still save the new password and show failure tips as it does today.

Each handler in this part of `LobbyManager` does the same thing. It parses `SC_CMD_GAME_MESSAGE`, deserializes `body.privatedata` with `JsonUtility.FromJson` into a per-game proto type, and builds the matching event object. It sets a numeric sub-command and a payload field, sometimes calls `CheckLogicSeq(evp.logicSeq)`, and fires the event on `GlobalEventNotify` (id 9 for game events, 29 for the room list). The trouble is that the handlers write to members like `wd._Type`, `wd.SEND_HAND_CARD`, `wd.OnLeave`, `wd.SC_CMD_QUERY_HISTORY` and `e.param`. The event classes appear to declare these under other names now, so none of these assignments resolve.

Nothing here is about logic. Every numeric sub-command value, every `Fire` id and every `CheckLogicSeq` call stays exactly where it is. Only the member names on the left-hand side change. For most events the target is a `subCmd` integer plus a camelCase payload field named after the message: `sendHandCard`, `betConfirm`, `changeBet`, `rowHistory`, `gameStatus`, `leave`, `gameStart`, `refreshBalance`, `smallGameStart`, `stopBet`, `backLobby`, `compCardsRes`, `willLobby`, `sendBet2X` and so on. The other `LobbyManager` partial files are moving the same way for CashCove, Poker7, Dadu, BirdsParty and Sakong, so this keeps the handlers consistent.

`DominoEvent` is the exception. The sibling partials assign it through `nc` for the sub-command and short fields such as `ng`, `nf` and `no` for payloads, and `TexasEvent` does the same. So the add-chips handler here sets `wd.nc = 14` and `wd.nn = evp` rather than `subCmd`/`addChips`. The names are unclear, but the other partials use them too, so I follow them instead of inventing a camelCase name that would not compile. I still need to confirm that `nn` is the add-chips slot on `DominoEvent` and not another payload's field. A wrong guess would compile yet deliver the payload where no listener reads it.

Three non-event references change as well. The password save uses `ConstDefine.PASSWORD`, matching the change-password handler in another partial. The failure tip uses `GameManager.ShowMessage` with `GameManager.MessageType.enType_Tip`. Another partial already calls `ShowMessage` and is moving off `TipKind` the same way. `RoomListEvent` gets `roomList` instead of `param`, in line with `CashCoveRoomListEvent.roomList`. Changing `PASSWORD` would alter the PlayerPrefs key on disk if its string differs from the old `PasswordKey` value, and a saved password could then stop being read. I need to compare the two constants before relying on this.

Each game has its own event class, so one field name fixes nothing on its own. I have to check each class separately, e.g. `changeBet` on both `SuperDragonDeluxeEvent` and `BirdsPartyEvent`, and `addChips` on `AduQEvent` and `SakongEvent`. The Roulette row-history handler builds an `OglokEvent` from a `RouletteProto` payload. I keep that as it is and only rename the member to `rowHistory`, but whether `OglokEvent` really declares `rowHistory` needs a look, and so does whether that pairing is right at all. Listeners that read these fields by the old names, in the game pages, will break the same way and need updating too.

The first check is that the project compiles. Beyond that, a test should feed each handler a packet with a known `privatedata` JSON and subscribe to event 9 or 29. It should then check that the fired object's sub-command matches the current constant (14, 1, 2, 10 and so on) and that the payload field holds the deserialized object. For handlers that call `CheckLogicSeq`, the test should also confirm the sequence check still sees `logicSeq`. For password change, it should check that a successful result writes the new password under the expected key. For a failed room entry, it should check that a tip of the tip type is shown with the server's reason.